In WebCacheWrapper, the field that holds the per-instance prefix is called cacheKey, even though it is only the leading part of every key. The local variables in Insert and Remove are called index, even though they hold the complete composed key that gets passed to HttpRuntime.Cache. Someone reading the class can easily mix up the prefix, the caller's key and the final cache key. I want the names to say what each value actually is, with no change in behaviour and no change to the keys that are produced.

GetKey builds the real cache entry name by joining three things: the stored prefix, the adapted caller key, and an underscore followed by revisionKey. Two of the constructors set the stored prefix. One uses the runtime type name followed by an underscore. The other uses the supplied prefixKey, or the empty string when it is null. Because that field is named cacheKey, it reads as if it were the full key, yet GetKey's own comment ("A_" + 5 + "_g") shows it is only the leading part. Insert and Remove store GetKey's result in a local called index. That suggests a position rather than the string HttpRuntime.Cache stores the item under.

I'll rename the field to keyPrefix, which matches how GetKey uses it and sits naturally beside the prefixKey constructor parameter. I'll rename the locals to fullKey, so it is clear they already carry the prefix and the revision suffix. I considered renaming prefixKey or revisionKey as well. But prefixKey is part of the public constructor signature, and revisionKey already describes what it holds, so I'll leave both alone. Every reference to the field is in this class, in GetKey and the two constructors. The field is private, so subclasses and other code can't depend on its name. Reset and the other members that use GetKey probably need a quick look to be sure nothing else reads the old field.

Behaviour must not change. The composed strings stay exactly the same, so entries written before and after the rename line up, and the null-key and null-prefix cases behave as they do now. A test should check that a wrapper with prefix "A_" and key 5 produces "A_5_" plus the current revision. It should also check that the default constructor prefixes with the type name, and that Insert followed by Remove on the same key leaves nothing behind.